The touch screen controller has three bugs. Closing it leaves its touch listener attached to the owner's node, while it tries to remove a listener that was never put there. The setting that should stop keyboard control of the right D-pad is applied to the left pad instead. And with the screen controller type chosen, which saved options may hold, the D-pads become visible again as soon as the crafting or stove panel closes. The controller should clean up after itself, configure each pad correctly, and show the pads only when the D-pad controller type is chosen.

In the constructor I store a touch listener in `touchListener` and add it to `owner.Node`. Then I reuse the same field for a second listener that goes on this node and only calls `HandleTouchesBeganForController`. By the time `Dispose` calls `owner.Node.RemoveEventListener(touchListener)`, the field holds the second listener, not the one on the owner's node. The owner's listener stays attached after disposal and keeps calling back into a disposed object. The fix is to put the second listener in a local variable, so the field only ever refers to the owner's listener. I think this node's own listener needs no manual removal, since it is attached to the node being disposed, but that is worth checking. The comments about the field being reassigned also need rewriting.

Next to this, the `DPadRight` setup sets `DPadLeft.KeyboardControlled = false`. That looks like a copy-paste slip. It leaves the right pad's keyboard flag unset and sets the left pad's flag a second time, so the line should target `DPadRight`.

`DetermineDPadVisibility` computes visibility only from whether the crafting and stove UIs are hidden. The constructor already ties `DPadLeft` visibility to `ControllerType.DPad`, but this recomputation ignores that, so the pads appear under the standard controller too. I add the controller-type check to the same expression rather than adding a separate step. A test should switch `Options.ControllerType` to `Standard`, run a frame, and assert that no `dPad.png` sprite is on screen. Disposal can be checked by confirming the owner's node no longer carries the listener afterwards.